Rules can declare a "//DllImport:" dependency, but pointing one at an assembly that sits next to the running program does not work. A rule that uses a helper DLL deployed beside the executable should compile and run, whatever the letter case in the directive, and it should keep working on later evaluations and in new evaluator instances.

Today EvalExpress reads "//DllImport:" lines when it compiles a rule. An unknown name fails compilation, sets HaveError, and puts the upper-cased name into ErrorMessage; the existing test checks for "NOSUCH.DLL". The upper-casing suggests the imported name gets normalised. That probably explains why a real assembly in AppContext.BaseDirectory is not matched: a lookup or reference path is built from the normalised name instead of the file on disk, or the assembly is only referenced at compile time and cannot be loaded when the rule runs. I still need to read the resolution code to confirm which.

The fix is to resolve the name against the program's base directory without regard to case. The compiled rule then has to find the helper at run time, so loading may need attention too. The test compiles a helper with CompileCSharpCode and writes it to the base directory under its assembly name. It then imports that name lower-cased with an upper-case ".DLL" extension. It checks Eval returns 21 for "7", that a fresh EvalExpress returns 30 for "10" (so the helper still resolves after caching), and that HaveError stays false.